When a player holds quick-game tickets and starts an ordinary highlight game, the tickets should stay untouched. The start popup sends the held ticket along with any start, so a non-quick game could end up spending one on the server or in the client. It should not.

The start popup passes the held quick ticket with every game start, not only quick ones. So a highlight start arrives with a ticket attached, and whatever consumes tickets on the server or the client probably does not check the game type first. The fix belongs in the start-handling code, which still needs a look on both sides. There, a ticket should be consumed only when the game actually started is a quick game. Stripping the ticket in the popup would be the wrong place: the server would still trust whatever arrives, and the client count would still need to match.

The test pins the outcome for a user holding two tickets. It logs in, grants the tickets, starts a highlight game and waits until AppScene.scene is GamePlayScene. It then asserts that items[21] on the single server account is still 2, and that the client ItemManager's itemCount for UID 21 is also still 2. Checking both catches a client-side decrement that the server never made, and the reverse.